The contact page's fourth tab should hold the 005 (jalleVan) custom contact controls when EnableCustomControls is on, and should not appear when it is off. Today it has no working setup for this. The controls need to survive a postback and receive the contact's connection string, region, ContactID and OrganizationID, just as the organisation page does.

The contact page has a fourth tab (tabs1_4 with its panel sidetab4) that should host three custom contact user controls when blnCustomControlsEnabled is set. If the controls are created late, for example in Load, they do not take part in the postback, so their posted values would be lost. I'll add a Setup_Additional_Tabs routine meant to run during Init. It loads CustomContact1 to 3 from modules/jalleVan, gives each strConnect and intRegion, and adds them to sidetab4. The page's Load still has to set ContactID and OrganizationID on them before their own Load runs, which mirrors what the organisation page is getting. I still need to check that Init actually calls the routine.

When the setting is off, the routine hides both tabs1_4 and sidetab4 and sets intMaxTopTabs to 3, so the tab navigation does not count a missing tab. The controls are typed late-bound as Object, so a typo in a property name only fails at runtime.

Tests against the served site should pin down three things: the tab appears with the controls when the setting is on, it is absent when the setting is off, and a postback keeps the controls' values.